Several cockpit and combat behaviours are wrong. A double tap of W only sometimes triggers the afterburner, depending on which frame the tap ends. An EMP launcher never loads or fires its missile. The targeted radar blip loses its own texture when it is swapped in. Shields are picked from the wrong side, so a ship facing the player takes bolts on its back shield. A bolt that empties a shield also hits the armour again. Ships turned sideways pitch about the wrong axis. The cockpit tests should cover each of these fixes.

The cockpit tests already cover throttle, firing, targeting and shooting the alien, but none of them hits any of these faults. The afterburner test holds W and checks the set speed and the fuel gauge. It never double-taps. The cause is probably that the end of the tap is only seen on frames that run a physics step, so a tap ending on a frame without one is missed. I still need to check where the double-tap is read. To pin that down, the test should repeat release, a one-frame shift, tap and hold six times, so the tap ends at a different frame phase each time. It should then assert `shipVar.afterBurn` on every pass.

In `WeaponController`, of these three types only `MissileType.Moljnir` loads a projectile, from a fixed path. EMP and Tsthardas launchers get nothing to fire. The three share the same refire, drain and damage settings, so I will load `"Missile/Missile_" + missileType` for all three rather than add two copy branches. The test level then has to register Missile_EMP and Missile_Tsthardas as projectiles. The test creates a bare EMP launcher, waits a frame, sets `wantToFire`, and expects a `Missile_EMP(Clone)` to exist. While I am in `ShipController`'s firing loop, the `currentGun++` in the branch that only clears `wantToFire` also goes.

`RadarBlipController` always sets `_Texture` to `normalBlip`, even when no texture was assigned. A blip added at run time therefore ends up with an empty texture instead of its prefab's. I will set the texture only when `normalBlip` is present. The test level's blip prefabs also need a material that carries a named texture, so the targeting test can check that the targeted blip still shows "Targeted Fighter Blip".

The shield sides in `OnTriggerEnter` are backwards. The front shield is used when `frontHit > 180` and the back shield when `frontHit <= 180`. I will switch these to `frontHit < 90` for the front and `>= 90` for the back. The existing test set `Shields.y` on an alien facing away, which only passed because of that inversion. It now needs to turn the alien to face the player and use `Shields.x`. There is also overflow damage. After the shield absorbs a bolt and passes any leftover to the armour, the bolt still goes on to the armour checks below and hits a plate again. Setting `bullet.hitDetected` for non-beam bolts once the shield has taken them stops this. The test gives the shield 5 and expects the armour to fall by exactly 7, which is probably the rest of the bolt's damage.

Steering calls `RotateAroundLocal` with `transform.right`, `transform.up` and `transform.forward`. Those are world-space vectors, but the call treats them as local axes. That only works while the ship faces along the world axes. Passing `Vector3.right`, `Vector3.up` and `Vector3.forward` fixes it, and the same mistake in the projectile's random spin gets the same fix. The test turns the alien 90° in yaw, clears `overRide`, sets pitch steering to 1 and waits 1.5 seconds. It then expects the nose to dip below −0.5 and `up.z` to stay at zero, meaning the ship stays in its own pitch plane.

Smaller related fixes. `DoShieldHit` counts destroyed effects, which are nulls, towards its cap of ten, so dead entries need to be dropped from `shieldList` first. A bolt's destroy effect should spawn only when `withHitEffect` is set. In the alien test I also zero `steering`, so the held-still alien does not drift off its facing before the shots land.